Menu items and the shortcut catalog's entries don't match when their titles differ only in access-key ampersands, trailing ellipses or padding, for example "Save &As…" against "Save As…". Searches by title and the lookup of catalog ids then miss. Both sides should be compared by their words alone.

The file's KeyText class only formats key combinations. Nothing here reduces a menu title to the words the catalog uses. The new menu layout code looks items up by a top-level menu and title, and it needs that reduction, probably in other places as well as the palette search. So I'm putting one static CleanTitle in its own small class and having every comparison go through it. That is better than letting each caller strip '&' with a plain Replace, which would break a doubled "&&": that stands for one literal ampersand and has to survive as one.

The walk drops a lone '&', keeps one character of a doubled pair, then trims. After that it removes a trailing "..." or '…' and trims again. Edge cases for a test: "Save &As…" and "Save As..." both become "Save As". "R&&D" becomes "R&D". A trailing lone '&' vanishes. An empty string stays empty. Callers such as MenuLayout.CatalogId still need a look to confirm they clean both the path segments and the title.